The installed-package reader hands out live views of its internal dictionary of plug-ins. If callers enumerate them while another thread updates the reader, enumeration can fail or show inconsistent entries. Removing a plug-in the reader never registered throws instead of failing gracefully. Callers should get stable results that do not change under them, and removing an unknown plug-in should report that nothing was removed.

The plug-in key property takes the lock on installedPackages but returns installedPackages.Keys directly. That is a live view, so the caller's enumeration happens after the lock is released and a concurrent Update can invalidate it. The method that finds plug-ins for installed packages has the same problem. It returns a lazy Select over installedPackages.Values, which reads the dictionary only when enumerated, outside the lock. I want both to materialise with ToList() inside the lock, so callers get a snapshot. Wrapping the live views in a read-only wrapper would not help, because the underlying dictionary still changes. The memory cost of copying is probably small for a plug-in list. ToList needs System.Linq, which the existing Select suggests is already imported, but I should check.

In Remove, the indexer installedPackages[plugin] throws KeyNotFoundException for an unregistered plug-in. I'll use TryGetValue and return false when the entry is missing, which fits the bool contract and the existing short-circuit of installedPackages.Remove(plugin) && base.Remove(wrappedPackage). The null-plugin path stays as it is. Tests should check that removing an unknown plug-in returns false without throwing, that a snapshot taken before an Update or Remove can still be enumerated afterwards, and that it keeps its original contents.